When a 2D bar chart takes its category axis from chart data, with values such as years 2001 to 2004 rather than plain bar positions, its bars do not each get their own slot. This applies to single and summary bars, vertical or horizontal. In summary bars the parts can also stray from their bar, and value labels do not sit over the bars. Each bar should stand side by side at even spacing, with its parts together and its label centred over it.

The single-bar builders for both orientations, and the two summary-bar builders, call makeBar with a width correction of 0. The summary builders also pass 0 to addBarPart for every part returned by summaryParts. So a bar's position along the category axis depends only on the coordinate of its AxisData. With category values like 2001..2004 that coordinate is probably not a per-bar slot, so bars collapse together or space unevenly. There is already an offsetCorrection helper that takes the x and y AxisData and an offset. My plan is to pass it the slot offset i*(chart.barWidthCalc + chart.distBtwBarsCalc) and hand the result to makeBar. I prefer this to reworking how the axis computes its coordinates, because it keeps the fix inside bar construction. For summary bars I compute the correction once per bar and give the same value to makeBar and to each addBarPart call. If the parts got 0 while the bar was shifted, they would drift away from their own bar.

The test should cover Single2D and Summary2D in both orientations. It should set XData or YData to the years with AxisLabelType.ChartData on the category axis and SummaryValues to Average. It needs to check four things. There are four bars. The near-axis colour is lime for summary bars whose value is above the average of 35, and blue otherwise. The gap between the last two bars matches the gap between the first two within a pixel. Each bar's xLabelCoord.X (or yLabelCoord.Y when horizontal) lies within two pixels of the bar's middle.